The database utility code has a few dead statements: values assigned to zero and then overwritten immediately on the next line, and a row-count local in the grid code that is never used. They add noise and likely trigger compiler or analyzer warnings. Remove them without changing behaviour.

In the price lookup, fUnitNetPrice gets 0 and is then assigned float.Parse of the first cell on the very next line, so the zero is never read. The same happens with fSmallAmount in the small-amount lookup. In the grid export routine, iGrdRow takes dtGrd.Rows.Count and is probably never read afterwards, while iGrdCol is. I will confirm iGrdRow has no later use in that method before deleting it. These are dead stores that analyzers flag and that make readers wonder whether the reset matters.

I am deleting the statements rather than folding the parse into the declarations, to keep the edit small and leave the variables' scope alone. Behaviour stays the same because the DBNull guards still run before each parse, with an empty-table guard before the unit-price one, and a parse failure throws whether or not the zero assignment is there. No test needs new assertions. Existing lookups should return the same values, and the build should show fewer unused-variable and unused-assignment warnings.